The export manager hard-codes the backslash as the path separator. It uses it both to check whether the chosen export path is a folder and to build the vendor XML file name. Export then misbehaves on platforms where the separator is different. Path handling should follow the running platform's directory separator, matching the other forms and managers.

In the export manager, `_exportForm.FilePath` is treated as a folder when it ends with "\\". Only otherwise are the `_extention_C`/`_extention_c` checks applied. When a folder is picked through `saveFolderDialog`, the target becomes `SelectedPath` + "\\" + `VendorIdentifier` + ".xml", and that goes to `AskToOverride`. On a system whose separator isn't a backslash, the folder check fails and the built path is wrong. The same literal appears elsewhere: in a form's path validation, in the product-key and HASP update file names, and in the header writer's `LastIndexOf`. All of them should move to `Path.DirectorySeparatorChar` together.

`Path.Combine` would be tidier for building the file name. I'm keeping the `string.Format` shape and only swapping the separator, to match the sibling edits and keep the change minimal. One edge case still needs a look: a path ending in `Path.AltDirectorySeparatorChar` won't count as a folder. A test should check that a separator-terminated path is treated as a folder, and that the XML path joins folder and vendor ID with the platform separator.